The tool no longer builds against the updated JSON handling library. The APDD handler, the topology reader and the channel direction names have all changed shape there. The tool has to compile against the new library again. Reading APDD files and topology data, including the decoded network blob here, must keep working as before, so device descriptions and topologies still load.

Here I build an APDD_Handler with no arguments and pass apdd and error by ref to ReadAPDDFile. Further down I hand topologyObject, topologyVersion and error by ref to ReadTopologyText. The library now wants out parameters for both readers and a bool in the handler constructor. I pass false, which matches another call site in the project that already uses new APDD_Handler(false), so the behaviour stays consistent. I drop the using for Json_Handling.APDD_Basic because it probably makes APDD ambiguous with the type now in Json_Handling. Other files qualify Json_Handling.APDD and AP_Target_Topology.Description for the same kind of clash, so I still need to confirm that APDD here resolves to the intended type.

With out, the callee always assigns. The earlier new APDD() becomes redundant but stays harmless. The null check on topologyObject still decides whether to return, and the nonzero return check still logs "Failed to parse APDD File." and continues. Elsewhere, the ChannelsDirection names move to In, Out and Inout. A test should pin down that a valid APDD file still parses and a bad one is skipped with that log entry. It should also check that a valid topology blob yields a non-null object.